The nested helper classes in this file implement `Predicate`, `Function` and `BiFunction`. Their default-style methods (`and`, `negate`, `or`, `compose`, `andThen`) forward to static helpers on the interfaces, and those helpers have long hash-like names. Reading a call site does not tell you which operation it performs, and the same opaque name is used for `andThen` on several interfaces. I want each forwarder to call an entry point named after the operation it performs, done the same way in every file that has such forwarders. Behaviour must not change.

Today every anonymous-style class here, such as the route and time-window predicates and the entity functions, carries boilerplate forwarders. `@and` returns `Predicate.__n25bf7eae7cd432260432898c(this, other)`. `negate` returns `Predicate.__nb80c15481f5b7b3aabb3d495(this)`. `@or` returns `Predicate.__n5ac97d0c1e6e613eb5ff74ff(this, other)`. On `Function`, `compose` and `andThen` go to `__n67dba47f1395bfb0dcac5b18` and `__n371e0bbe69d3da72c8a9571a`, and `BiFunction.andThen` reuses that same `__n371e…` name. The logic is correct, since each forwarder passes itself as the first argument to a shared static implementation. The problem is that the target names carry no meaning. The reason they look like this is unclear. A reviewer has to look up each helper to confirm that `@or` really calls the "or" implementation and not the "and" one. That is easy to get wrong when thirteen classes repeat the same block.

I plan to route every forwarder through a nested holder on each interface, `__DefaultMethods`, whose static methods carry the Java default-method names. So `@and` calls `Predicate.__DefaultMethods.and(this, other)` and `negate` calls `Predicate.__DefaultMethods.negate(this)`. I prefer this to putting plainly named statics directly on the interface. A static `and(Predicate, Predicate)` next to the instance `and(Predicate)` would be a legal overload, but it would be confusing to read and to resolve. Keeping the shared implementations in one clearly labelled nested type separates them from the instance contract. I am also not turning these into C# default interface members. That would change how every implementer binds, and these classes deliberately implement the members as public methods.

The call shape stays exactly as it is. The receiver is passed first and the other argument second, and `negate` keeps its single argument. Only the qualified target changes. The instance method declarations keep their `@and` and `@or` escaping. In the holder calls, `and` and `or` appear as plain member names after a dot. They are only contextual keywords in patterns, so they compile unescaped, and the sibling files will use them that way too. I need to keep `BiFunction.andThen` pointing at `BiFunction`'s holder and `Function.andThen` at `Function`'s. With the old shared hash name, a mismatch there would have been invisible.

This is not confined to one file. The same forwarding exists in the NodeVisits helpers, which use `global::`-qualified names with explicit casts to the interface, and in the framework body's Consumer, BiFunction and BiConsumer forwarders. It also exists in CostObjective's expression-bodied members. All of them move to the holder form at the same time, so the codebase has one convention. The interfaces themselves have to expose `__DefaultMethods` with `and`, `negate`, `or`, `compose` and `andThen` as appropriate.

The framework body file has unrelated matrix-wrapper edits going in alongside this change. I leave those to their own reasoning and avoid touching them here beyond the forwarders. Before deleting the hash-named statics, I still need to search the whole solution for remaining references. Anything I miss would fail to compile, which is the desired failure mode, but I would rather find it first.

Tests should pin behaviour, not names. Composing two of these predicates with `and` and `or` should give the expected truth table, and `negate` should invert the result. `compose` should apply the argument function before the receiver, and `andThen` after it, with `andThen` checked for both `Function` and `BiFunction`. A `Consumer.andThen` chain should run both consumers in order. A build with no surviving `__n`-prefixed references confirms the sweep is complete.